The minimum firmware versions accepted during the Omni handshake are hard-coded as "00.14" for both the Tiva and the radio checks. Raising the requirement means hunting down string literals. Each component's minimum should be defined once, in its own named place, so the two can change independently.

Right now the handshake handler calls IsUpToDate with the literal "00.14" twice. One call checks currentOmni.FirmwareVersion when the version-info message arrives, and the other checks currentOmni.RadioFirmware later. The two failures behave differently. A Tiva failure sets OmniInitError to FailedTivaFirmwareCheck but keeps going so the serial number is still requested. A radio failure sets FailedRadioFirmwareCheck and moves to OmniState.Error. The shared literal only hides the fact that these are two separate requirements that happen to match today.

I'll add two named values, MinimumTivaVersion and MinimumRadioVersion. A single shared constant would bring back the coupling I'm trying to remove. Both should start at "00.14" so behaviour stays the same. Their declarations go wherever the class keeps its other fields, probably a const string. IsUpToDate's comparison logic stays untouched. A test should confirm that a firmware value of exactly "00.14" still passes each check and a lower one still fails.